The report-form tests each write out their own lambda to answer Mono's save dialog: find the editable file-name combo box, type the path, press the accept button. This is copied across many test files with small variations. I want it in one place so every export test answers the dialog the same way.

Today this test sets a FormHarness.OnDialog<Form> handler inline. It finds the first ComboBox whose DropDownStyle is not DropDownList, sets its Text to the chosen file, and calls PerformClick on the dialog's AcceptButton. Other test files do the same thing. Some of them instead look for a DropDown-style combo and a button whose text, with "&" stripped, is "Save". Because the copies differ, there are several ways to drive one dialog, and a change in Mono's dialog layout would break them one at a time.

I'll replace the inline handler here with a call to a shared AnswerSave(path) helper. It uses the AcceptButton form, because that doesn't depend on the button's caption. It has to be reachable from every partial test class that uses it, so its final location still needs a look. After the refactor, the test's check must stay exactly the same: the workbook written to ".xlsx" contains the shown cell value, and the only message is "ExpSucc".